The DOM and top-of-book entitlement checks compare the feed's subscription type against `None`. That is not the value that means full entitlement in `DataFeedEntitlementSubscriptionType`. Users with full entitlement must reliably be granted both DOM and top-of-book data.

Both properties return true when `_data.SubscriptionType` equals `DataFeedEntitlementSubscriptionType.None`, or when the DOM bit is set. The top-of-book property also returns true when the TopOfBook bit is set. The comments say that having no subscription flags means full entitlement, but the full-entitlement member of this enum is `All`. Comparing against `None` is therefore the wrong check: either it does not compile or it does not match the intended value. I will compare against `All` and keep the DOM and TopOfBook bitwise clauses as they are. Casting to an integer and testing for zero would be less clear than naming the member.

I still need to confirm the numeric value of `All`. If it is the zero value, the "no flags" comments stay correct. If it is a combination of flags, the bitwise clauses probably already cover it and the comments need rewording. Tests should pin these cases. `All` grants both DOM and top-of-book. DOM alone grants both. TopOfBook alone grants top-of-book but not DOM. A value with neither flag, other than `All`, grants nothing.